The momentum score calculator refers to feature names such as "ret_20d", "rs_wig_60", "dist_52w_high", "volume_ratio_20", "ma_50" and "ma_200" through hard-coded string literals. If the feature catalog renames a feature or fixes a spelling, the calculator goes out of step without any warning: lookups miss and features drop silently to the default scale. I want the calculator to take its feature names from the catalog's shared definitions so the two cannot drift apart. Scores must stay exactly the same.

Today MomentumScoreCalculator does two things by name. For the derived feature "ma50_ma200" it looks up "ma_50" and "ma_200" in the `all` dictionary. It also maps each feature name to a tanh scale in a switch expression, and treats "volume_ratio_20" as centered on 1.0. All of these names are raw literals. A typo, or a rename on the feature side, does not fail. The TryGetValue simply returns false, or the switch falls through to the 0.15 default, and that quietly skews scores.

The features are presumably defined in AlphaFeatureCatalog in the Features namespace. I will import that namespace and use its Ma50, Ma200, Ret20d, Ret60d, Ret120d, Ret250d, RsWig20, RsWig60, RsWig120, Dist52wHigh and VolumeRatio20 members. They can sit directly in switch arms, so they must be `const string`, not static readonly fields; I still need to confirm that. I also need to confirm that their values match the current literals exactly, including case, because comparison is Ordinal. "ma50_ma200" stays a literal in both places. It is the calculator's own composite, not a catalog feature, so moving it would suggest it comes from the catalog when it does not. Scale values, the 50 + 50·tanh mapping and the MISSING quality checks stay as they are.

A test should fix the expected score for each named feature at a known raw value. For example, a raw value equal to its scale should give 50 + 50·tanh(1), and volume_ratio_20 at 1.0 should give 50. It should also check that ma50_ma200 resolves when both moving averages are present. A further test could assert that every catalog constant the calculator uses resolves to a non-default scale.